The presence-to-forward handling in the CTI service is written against the old ElriNia enum names. These include the PBX type, the device and forward states, the presence forward modes, and the DND and forward mode options. The updated telephony library names these values differently, so this code has to follow the library's current vocabulary. Behaviour must not change. Each presence mode should still cause the same DND, forward or both-ringing action. The presence and SLT sync should still run only for the PBX it was meant for.

Today the handler takes a presence forward request and finds the device for the extension. It waits, polling every 100 ms with no time limit, while the descriptor shows CancelingForward or BothRinging. Then it compares the requested mode with the device's forward state. If the device is in DND or forwarded, it keeps or cancels that. It keeps or cancels a both-ringing forward the same way. After that it sets DND, an unconditional forward, or a both-ringing forward. Two other places gate the presence and SLT sync on the current PBX. One is the extension-names sync, which reads `elriniaManager.CurrentPbx`. The other is the presence-ready path, which reads `Utils.CurrentPbx()` with a redundant `(PbxType)` cast.

The need comes from the ElriNia library. Its enum members have new names, so this file probably no longer builds against it. The console's accelerator switch and its using directives move to the new names in the same update, which fits that picture. This is a rename. It is not a redesign, so I want a one-to-one mapping that keeps every branch doing what it did.

The mapping goes like this. `PbxType.TorvoTix` becomes `PbxType.SV9100`. `DeviceStates.OnHook` becomes `Idle`, `BothRinging` becomes `DualRinging`, `DoNotDisturb` becomes `Dnd`, and `Forwarded` becomes `Forward`. `ForwardStates.DoNotDisturb` becomes `Dnd` and `Unconditional` becomes `On`. `ForwardStates.BothRinging` keeps its name. The presence modes become `DoNotChangeForward`, `DoNotDisturb`, `ForwardImmediate` and `ForwardBothRinging`. For DND actions, `Enable` becomes `AllCalls` and `Disable` becomes `Cancel`. `ForwardModes.BothRinging` becomes `BothRing` in both `setForward` and `cancelForward`, while `ForwardModes.Unconditional` stays. Two of these choices are judgment calls. `AllCalls` is the full-DND option, and it matches the old unconditional `Enable`. I need to confirm `SV9100` is the value the manager now reports for the PBX these sync checks were written for. If it is not, presence sync would silently stop running. I also drop the redundant cast, since the comparison reads cleanly without it.

Some things I leave alone. The wait loop stays unbounded, and I only change the state name it checks. `currentState` keeps its role as the second DND and forward signal next to `ForwardState`. Its starting value moves to `Idle`, the new name for on-hook. Whether anything in the handler reassigns it still needs a look, but the rename doesn't affect that. The `setCurrentEvent = false` paths stay where they are: DND when the device already has DND, and the two forward modes when the destination digits already match. The `DoNotChangeForward` guard still skips everything.

Other code has to move too. The console's accelerator constants and the mask checks that now use `ElriNia.TelephonyFeatures` change with this. Any other user of these enums in the service should get a search for the old names, so that nothing mixes old and new values.

A test should fix the behaviour at every branch. Each of the four presence modes should be tried against a device that is idle, in DND, forwarded, and both-ringing. Those runs should show which cancel call and which set call happen, with which `DndTypes` or `ForwardModes` value. Sending `DoNotDisturb` to a device already in DND must change nothing. `ForwardImmediate` or `ForwardBothRinging` to the same destination digits must leave the forward alone. A different destination must cancel the old forward and set the new one. A last check should confirm that presence and SLT sync run when the PBX is `SV9100` and not for any other type.